The Soviet plugin's custom card registry can't be reached from outside its assembly. Other code, such as a test project, can't check that plant 1991 was registered for the colorful cards or call the card-lookup helpers. Those members should be publicly accessible.

Today CustomCardRegistry is an internal static class. Its CustomCards dictionary, which maps a PlantType to a list of Func<Transform> giving the colorful card's parent, is internal. So are GetColorfulCardParent and GetColorfulCardGameObject. RegisterToColorfulCards is already public but lives inside an internal class, so nothing outside the plugin can reach any of it. A separate test assembly wants to assert that CustomCards contains the Soviet plant type after the plugin wakes. It also wants to resolve the assembly by way of typeof(CustomCardRegistry).

I'm making the class, the dictionary and the two lookup helpers public. I'm not using InternalsVisibleTo because that ties the plugin to one named consumer. Behavior doesn't change: the try/catch paths that return null stay as they are. The dictionary stays readonly as a field, though callers can now mutate its contents, and I accept that. A test should confirm that loading com.soviet.bepinex leaves plant 1991 as a key in CustomCards.